Settings sections cannot currently be native game objects. A native section, such as a BaseSystem, has no way to take part in the XML settings load and save cycle. Native sections should be able to derive from the section base so that Control can initialise, read and write them like managed ones.

Data is a plain managed class built with a primary constructor that only stores the element name. Control works through an array of Data and calls Init, Read and Write on each entry, whose defaults do nothing. A native type such as BaseSystem lives on the IL2CPP side, so it has to derive from Il2CppSystem.Object and be built around a native pointer. Data gives it neither a base it can share nor a pointer constructor, so such a section cannot be a Data. I could wrap each native object in a managed adapter instead, but deriving Data itself from Il2CppSystem.Object keeps one hierarchy and lets native sections override the same virtuals.

A primary constructor cannot sit next to a second constructor that chains to base(pointer), so I am switching to an explicit constructor that takes the element name and assigns _elementName, plus a constructor that takes System.IntPtr and passes it to the base. One edge case remains. The pointer constructor leaves _elementName unset, so native sections probably need to supply their element name some other way. Subclasses that call base(elementName) should still compile unchanged. A test should define a managed section, run Init, Read, then Write and Read again through Control, and check that each section reads back its own value. It should also check that a missing settings file gets created. The Il2Cpp base may need runtime support when tests run, which still needs a look.